The EU tax declaration screen no longer builds against the current shared Jalsanex library. The return-form identifiers it switches on and the traffic-category value it treats as "not allowed" no longer exist under the names this form uses, and a `Validator` reference probably no longer resolves cleanly. The form needs to compile again with the same behaviour as before. Each return form should still get its own country-code validator, and rows with a missing or invalid traffic category should still be flagged with the invalid-tax-type error.

The row validation picks a country-code validator by switching on `Settings.ReturnFormId`. The cases cast members of `EUTaxReportType` to int, such as `EUTaxReportType_TvarolasSzallitasEU` and `ExportData`, and map them to `ValidCountryCode21A60` through `ValidCountryCode26A60`. Anything else falls to the default branch. The traffic-category check treats a null `EUTaxType` as `EUTrafficCategory.Value.KATEG_3` and flags the row with `LocalText.InvalidTaxType` when the category equals that value. After the library update, those names are gone. The library's category enum now exposes the rejected value as `Invalid`, and the return forms are identified by codes named after the form, TRF21A60 through TRF26A60.

I'm keeping the logic exactly as it is and only moving to the new names. I map each case to the form code whose validator it already instantiates, so the 21A60 case still creates `ValidCountryCode21A60`, and so on. The new cases have no int cast, so I need to confirm that those codes are int constants or otherwise match the type of `ReturnFormId`. That should probably be checked rather than assumed. For `Validator`, I add a file-level alias to `Jalsanex.Validator`, presumably because the short name has become ambiguous. Renaming every use site would touch more code for the same result.

Sibling forms need the same treatment: the `Type4` and `HarmonizedTax` checks become `Invalid`, `ExportFileAction` is written out in full, and the group builder is renamed. Tests should pin three things. Each return form gets its matching country-code validator. An unknown form still hits the default branch. A row with a null category and a row with an explicitly invalid category both get the invalid-tax-type error, while a valid category gets none.